Nested and anonymous generated types in the evlaVan namespace report their schema origin as LocalElement through IXMetaData.TypeOrigin. These types are fragments carried inside a parent request, not standalone elements. Consumers that branch on the origin handle them wrongly. They should report Fragment, consistently across every generated file in the namespace.

Today every explicit IXMetaData.TypeOrigin getter on these inner classes returns Xml.Schema.Linq.SchemaOrigin.LocalElement. That holds whether the code is written with or without the global:: prefix, and whether it carries DebuggerBrowsable or SuppressMessage attributes. The types are nested or anonymous pieces that are reached through their parent request and not parsed as a document root, so Fragment is the more accurate origin. Changing how consumers read LocalElement would touch every schema that legitimately uses it, so I correct the value the types report instead.

The edit is mechanical. In this file it covers three nested getters. The same swap goes into the sibling files, across every getter form I find. Several of them carry comments that explain LocalElement; those comments need rewording, or they will contradict the returned value. I still need to search the wider project for any getter I miss and for any code that compares TypeOrigin against LocalElement. A test should check that each nested type's TypeOrigin equals Fragment.